Text.Type members hold bare block numbers such as 611, so casting one to uint does not give a text id, and code that builds caption ids from a block base gets them wrong. Each member should be its block's first text id. Welfare-surprise captions, including the stamina button, must still read correctly.

Today Text.Type stores block numbers: SYSTEM_HINT is 550 and UI_WELFARE_SURPRISE is 611. Get(Type, uint) turns one into an id by multiplying by 1000 and adding the index. The member on its own is not an id, so any code that casts it and does arithmetic is off by a factor of a thousand. I will make each member its block's first id, 550000 and 611000, and have Get(Type, index) just add the index. Ids that existing two-argument callers reach stay exactly the same. I prefer this to keeping the multiply, because then a cast member is already a valid id. The welfare-surprise tab captions can then read as base + 2 + i through the plain Get(uint). I will update the doc comment to match.

Anything else that casts a Text.Type expecting the old block number still needs a look, since it would now be off. An index of 1000 or more still runs into the next block, as it did before. The test should pin the Btn_6 caption as 搖錢樹 and the stamina button m_Btn_MainPhysical as 領取體力, both read through the loaded text dictionary.